The wizard's user-facing text and error report headers hard-code the "PatternMaster" brand, while the program's title and short name already come from global settings. Change it so the visible product name comes from those settings, so the wizard can ship under a different title such as "Tailor Made v8". The tests should still check message structure and version numbers without depending on the exact brand string.

Right now the rule tests assert exact strings. The browse-folder prompt must be exactly "Please select the location of the previous version of the PatternMaster files.". The import restriction must start with "PatternMaster Tailor Made v8 can import only from PatternMaster Tailor Made v6 or PatternMaster Tailor Made v7.". The v6 upgrade result is compared as a one-element array holding "Upgrade from PatternMaster 6 to PatternMaster v8 has been completed.". Once the product name comes from udtGlobal, and the test install sets ProgramTitle to "Tailor Made v8", these literals stop matching. The error header is also losing its fixed "PatternMaster " prefix.

I could swap in the new literals, but that only moves the coupling to a new name. Instead I'll keep the stable parts exact and loosen only the name. The prompt becomes a StartsWith on the text up to "of the ". The restriction message becomes a regex, "^.+ v8 can import only from .+ v6 or .+ v7\.". It uses .+ because titles can contain spaces. The upgrade-complete line uses \w+ around the 6 and the v8, so it assumes a single-word short name. That holds only if the short name has no spaces, which I still need to confirm. Wrapping the v6 result in Assert.Single keeps the exactly-one-message guarantee that the array comparison gave. The tests should still pin down message count, order and version numbers.